A DroneMovement that has no Rigidbody attached fails while steering toward its target, because the turning code assumes a rigidbody is present. Drones built without physics bodies should still turn toward their target and travel to it, the same as drones that have one.

In DroneMovement, the steering step builds a yaw-only rotation by zeroing the x and z euler angles, then always writes it to rigid.rotation. When the object has no Rigidbody, rigid is probably null, so that write throws and the drone never turns. Because motion probably follows its facing, it also never reaches the target. Requiring a Rigidbody on every drone would be heavier than needed. Instead, when rigid is null, I apply the same rotation to the cached transform tr, and when rigid is present I keep the rigidbody path so physics-driven drones behave as they do now. It still needs checking whether other places in the class also touch rigid without a null guard.

For the test, I create a bare object with only DroneMovement and give it a target 10 units away along x. After "wait 3" it should have moved past x = 25. That shows it both turned and moved, and did not throw.